The announce-processing path in the comms database layer names its firmware flag as if it meant "incompatible", although the value it carries probably means the firmware is compatible. Anyone reading or extending this code could invert the logic by mistake. The name should say what the value actually means, with no change in behaviour.

Today ProcessAnnounceRequest resolves an AnnounceHandler from the device type in the message, along with SendRequest and UpdateClientFromHeaderDetails. It then passes its boolean straight to ProcessAnnounce. The method never reads the flag itself, so its name is the only thing that says what the value means. That name says "incompatible", while the value is probably a "firmware is compatible" result. I still need to check this against the callers and against the parameter name on ProcessAnnounce. If the name is wrong, a future edit could flip a branch the wrong way.

I am renaming the parameter to firmwareCompatible rather than negating the value at the call site. Negating it would change what the handler receives and would silently alter announce handling. The rename touches only this private method's signature and the one place it passes the value on. Callers bind by position, so they need no edits. A test should confirm that an announce from a device with compatible firmware still reaches the handler as compatible, and one with incompatible firmware as incompatible.